The three base-point getters on the insert entity, Get_Base_X, Get_Base_Y and Get_Base_Z, each store the looked-up block in a throwaway local before reading one field. This is noise. They should read as direct one-line lookups, with no change in behaviour.

Each of Get_Base_X, Get_Base_Y and Get_Base_Z indexes DxfReader.s_map_of_blocks with m_block_name. It assigns the result to a local named block and then returns m_x_base, m_y_base or m_z_base from it. The local adds nothing and is used once, so each method is two lines where one would do. I plan to collapse each into a single return that indexes the map and reads the field in one expression.

Behaviour stays identical. It is still one dictionary lookup per call. A missing block name still fails at the indexer exactly as before, and the same field is returned. I am not switching to TryGetValue or caching the block across the three calls, because that would change semantics. Callers need no changes. The indentation mix between the first method and the other two stays as it is. Existing tests that read base coordinates from inserted blocks should pass unchanged, and no new test is needed.